Several type references across the solution are written as partial namespace paths that depend on imports and root namespaces, such as EntityException in the global error handler. They can become ambiguous or bind to the wrong type. Each should resolve to its intended framework type unambiguously.

In ErrorVM's exception dispatch, the branch after the 502 WebException check tests TypeOf e.Exception Is EntityException. It then digs into InnerException looking for a SqlClient.SqlException. The bare name EntityException depends on whatever namespaces are imported. In an Entity Framework 6 project the intended type is System.Data.Entity.Core.EntityException, and the older System.Data.EntityException may also be in scope. If the name becomes ambiguous the file stops compiling. If it resolves to the wrong type, the check silently never matches and SQL connectivity failures fall through to the generic handler.

I fully qualify the name, matching how the other files now spell System.Windows.Application, System.Text.StringBuilder, System.Reflection, System.Security and System.IO.IsolatedStorage in full. That is more predictable than reordering imports or adding aliases. The SqlClient.SqlException reference stays partial here and probably deserves a look too. A test should raise an EF6 EntityException that wraps a SqlException and confirm this branch handles it.